SystemConfigSettings needs a test for one failure case. A caller sets a value, and then System.config is rewritten on disk so that its section no longer reads, for example because a setting carries an unknown serializeAs value. Save must then replay the pending change once and finish, without recursing. Until Save returns, the pending value must still be readable from the same instance. Nothing covers this today, so a regression into a Save that never returns or overflows the stack would go unnoticed. The new test should reuse the existing test's temporary-file setup rather than copying it.

The existing test SystemConfigSettingsAreSetSavedReadAndCleared sets up its own temporary folder under the temp path, named with a fresh Guid. It writes PlainConfig to System.config in that folder and runs everything inside a try. A finally block deletes the folder recursively. A second test needs exactly the same scaffolding. Copying it would leave two places to keep the cleanup right. I'll move it into a private static WithConfigFile that takes an Action<string> and passes it the path, and I'll rewrite the existing test as a lambda inside it. The assertions stay as they are.

The new test builds a SystemConfigSettings on the good file. It then sets a pending Setting("System", "Pending"), and before saving it overwrites the file with PlainConfig where serializeAs="String" becomes serializeAs="Unknown". That should make the section fail to read. TryGetSetting on the same instance should still return "set", because the value has not been persisted yet. Then Save is called. The risk is probably that Save reloads the section, finds it unreadable, and retries by calling itself or replaying changes that start the retry again. The test exists to pin that the replay happens once and that Save returns. I won't assert anything about the file contents after Save. What Save should write to a broken section is a separate question, and asserting it would overfit.

The production side of Save still needs a look to confirm how it handles an unreadable section and that it cannot loop. If it does recurse today, that fix belongs with this test. A stack overflow would kill the test host rather than fail cleanly, so the test can only pass once Save terminates. The folder cleanup in WithConfigFile still runs in finally even when the test body throws.